A terminal panel that is closed within three seconds of showing a message leaves its message-clearing timer running. Because of this, the test fixture has to wait 3.5 s before closing the main window. Closing a panel at any moment should be harmless, and the fixed wait should go away. Separately, the turnstile properties dialog should keep the existing welcome text instead of losing it when other settings are changed.

`uctrlTerminal` clears its message three seconds after `SetEvento` shows it, using `_temporizador`. The panel's `Dispose` only disposes `components`, so when the form is closed early that timer probably stays alive and fires against a disposed control. The shared fixture's `Dispose` works around this with `Thread.Sleep(3500)` before closing `Main`. That slows every test class and only hides the bug. I'll have the panel dispose `_temporizador` when `disposing` is true, and drop the sleep from the fixture. Stopping the timer where the panel is torn down is better than guarding every tick, because it works for any container and not just the main form. The new test builds a throwaway `Form` holding a panel with a fresh `ATerminal`, calls `SetEvento` with a message, and closes the form at once, all on the UI thread through `Main.Invoke`. It then sleeps 3.5 s so that a stray timer tick would have its chance to fail.

In the T1000 properties test, the pass mode is set to AlwaysClosed. I also want to assert that `LCDLine1` is still "Bem-vindo" afterwards. The dialog never loaded `edtWelcomeText1` and `edtWelcomeText2` from `LCDLine1` and `LCDLine2`, so it probably wrote blank lines back when the dialog was applied. I'll fill both fields when the dialog loads.